In the handler that opens the WAPRO-to-Apaczka settings window, the computed settings file name sits in a local called "value", which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with behaviour unchanged.

Right now the handler returns early in one case. Otherwise it calls WfMagDoApaczkaUstawienia.UstalNazwaPliku with metodaEksportu.Metoda and stores the result in a string called "value". It loads the settings from _bazaUstawienPlikowych through ZPliku with that string, assigns the same string back to NazwaPliku on the loaded object, and then opens the settings view model in a window titled "WAPRO - " plus the method name. The generic name "value" hides the fact that the string is both the key used to load the settings and the file name stored on them. Renaming it to nazwaPliku matches the property it is written to and the naming used elsewhere in the codebase.

Both uses sit inside this method, so this is purely a rename of a local. Calls, argument order and the early return all stay exactly the same. I am not touching the pattern of loading settings and then overwriting NazwaPliku; that is out of scope here. No new test is needed beyond the build compiling and the settings window still opening with the right file for each export method.